The command parsers and a few view and view-model spots spell out System.StringSplitOptions, System.Math and System.Action in full, inline, while everything else relies on using directives. This is inconsistent and noisy. The wanted outcome is to import System once per file and use the short names, with no change in behaviour.

The remote-listing parser splits git's output on newlines with System.StringSplitOptions.RemoveEmptyEntries. It then splits each line on tab and space the same way. It keeps a line only when it has exactly three parts and the third is "(fetch)". The other command parsers repeat the fully qualified option, and a view model writes System.Math.Max. Nothing is broken; the long names are clutter, and they make these files read differently from code that imports namespaces at the top. I am adding using System beside System.Collections.Generic and dropping the prefix. I am not adding a global using, because per-file imports match how the rest of the project already works.

The split separators, options and the "(fetch)" check stay exactly as they are, so parsing is unchanged. The one risk is a name clash once System is imported. I will build to confirm nothing collides, for example with Models or Views types. The test file drops its own Until helper and calls TempRepo.Until instead, and that removes its own need for System. Existing parser tests should pass untouched. A build plus the current tests pins this down.